The flight-planning guide view model still refers to the first guide step and to the two navigation directions by older names. The step is shown to users as "Flight Data", and the direction values passed when asking a step whether the user may leave it have also been renamed. I want this view model to use the current names throughout, so that it lines up with the enum definitions and builds against them. It should also read consistently with what users see. Behaviour must not change: the same first selection, the same keyboard shortcuts, the same navigation checks and the same compulsory-alternate warning.

This view model builds the guide items, tracks which ones have been visited, and controls moving between them. Today it refers to the first guide item as GuideItemTypes.FlightInfo. That name appears in the keyboard listener focus call, in initializeFirstSelected, when the item is added to guideItems, when visitedItems is seeded, and in the compulsory-alternate check. The item's display label is already "Flight Data" and its tooltip already says "Input Flight Data". When the selected item changes, the setter asks the current step's CanAcceptGuideChange with GuideItemChange.Backward or GuideItemChange.Forward.

The enum members are probably now named FlightData, Previous and Next, and I still need to confirm that in their declarations. If so, this file is the piece still using the old names, and it probably fails to compile until it is brought in line. Even apart from the build, having the code say FlightInfo while the UI says "Flight Data" is a small but real source of confusion.

I will do a plain rename at every usage in this file and leave the logic alone. I could add aliases to the enums so the old names keep working, but that leaves two names for one value and hides the mismatch instead of fixing it. I am also leaving the local variables flightInfoIcon, flightInfoIconSelected and flightInfoIconDark alone, along with the resource keys they load. They name images, not the enum, and renaming them would widen the change for no behavioural gain. The comment above the direction check should change from Backward/Forward to Previous/Next so it keeps describing the code.

The ordering assumptions need care. The comment above the guideItems inserts says the insertion order fixes CTRL+1..7 and must match the enum values that CtrlKeyPressed casts back. A rename changes no numeric values and no insertion order, so the flight data item stays first and stays CTRL+1. That only holds if the enum change elsewhere renamed the member in place and did not reorder anything, which is worth checking. The direction test is still value < currentItemIndex for Previous, and everything else, including an equal value if one ever reaches it, goes to Next. I am not changing that.

Other places to check: CtrlKeyPressed, and any other view models or CanAcceptGuideChange implementations that switch on these enum members. I will search the project for remaining FlightInfo, Backward and Forward references tied to these enums, so no switch arm is silently missed. Such a miss would not compile, because a switch arm naming a member that no longer exists is a build error.

A test should pin down four things. After construction, the selected guide item is the flight data item, it is marked Valid, and it is recorded as visited. CTRL+1 selects that same item. Moving to a lower-indexed item calls CanAcceptGuideChange with Previous, and moving to a higher one calls it with Next. Finally, moving from flight data to Route with UseCompulsaryAlternate set, ALT1 null and the warning not yet displayed still triggers the compulsory-alternate warning.